The data layer is moving to Entity Framework 6, where the ObjectContext and entity-object types live under System.Data.Entity.Core. The device data access code still imports the old System.Data.Objects.DataClasses namespace, so it no longer builds against EF6. It also needs a dependable way to turn a query of ZWaveDevice rows into HaDeviceDto objects. Each DTO must carry the device's scalar settings, its room, its level presets and its mirror targets. Clients that list devices depend on those related values.

The import at the top of this file is the only line here that still points at System.Data.Objects.DataClasses. The generated entity classes, such as Rules and SecurityPasswordDevice, are being moved to System.Data.Entity.Core in the same effort. I update the using so this file matches. Any other file that still uses the old namespaces needs a look as well.

For building the DTOs, I plan to materialize the device query first with data.ToList() and then fill each HaDeviceDto in memory. I have not checked whether EF6 can translate a single projection that includes the nested preset and mirror collections. Keeping the related reads as separate queries avoids depending on that.

For each device I copy d.deviceId into a local Guid. The lambdas then capture a plain value rather than the entity. For the room, I project to (Guid?)r.roomId and take FirstOrDefault, so a device with no room gets a null roomId and no exception. Presets map to LevelPreset objects, and mirroredDeviceIds come from DeviceMirrors.mirrorToDeviceId. Both come back as empty lists when a device has none. The scalar fields are copied straight across, with three renames: deviceProvider becomes deviceProviderRaw, and recoveryOldDevice and recoveryNewDevice become isOldRecoveryDevice and isNewRecoveryDevice.

There are costs. This runs three extra queries per device. It also needs the caller's zwaveEntities context to still be open, and I say so in the doc comment. The business-object side gets a similar ZDevice builder. That one has a quick-list mode that skips the room and preset queries, and I could add the same option here later if listings turn out slow.

A test should cover a few cases. A device without a room should give a null roomId. A device with several presets and mirrors should return them all with the right values. An unrelated device's presets must not leak into another device's DTO. The mapped scalars, especially the renamed recovery flags, should come through with the right values.